Two problems in the arcade scene. Leaving an endless (level -1) run for the main menu overwrites the profile's saved board with the run's board, when it should only bank the run's score as coins. On systems whose locale uses a comma decimal separator, level speed and progress targets are read wrongly from the level data.

When `Game.control.level < 0`, `GoToMainMenu` keeps the score, calls `LoadMainData`, and adds the score to `addCoins`. It then calls the Arcade-local `SaveGame()`. That method probably also writes the current board to the save file, so the endless board replaces the player's real one. The main data has already been reloaded, so the profile-level `Game.control.SaveGame()` is all that is needed to save the coins. I'll switch to that call rather than adding a guard inside Arcade's `SaveGame`, which other callers probably need as it is. A test should copy the board file before leaving endless mode and check it is unchanged afterwards, and also check that the coins were added.

The level reader uses `Convert.ToDouble` on the `speed` and `progress` attributes with no culture. Under a comma locale, "1.34" is misread. Passing `CultureInfo.InvariantCulture` fixes this, and the integer fields are not affected. `TutorialArcade` has the same parse and needs the same fix. A test should set a comma-decimal `CurrentCulture`, load level 25, and expect speed near 1.34 and a progress target of 23.